The HPF and LPF filter values typed into the analysis settings are sometimes read as zero or as the wrong number. Whether this happens depends on the machine's regional number format. The values should parse the same way everywhere, whether the user types a comma or a dot as the decimal separator.

Right now the settings code calls double.TryParse on HPFTextBox and LPFTextBox with no culture, so it uses the current thread culture. Suppose the user types "0.5" on a locale whose decimal separator is a comma. The dot is probably taken as a group separator or the parse fails. If it fails, dou1 or dou2 stays 0 and that zero goes straight into GvAnalysis.HPF or LPF. The failure is silent because the TryParse result is ignored.

I'll normalise the input by replacing ',' with '.', then parse with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts either separator on any machine, and Float also allows an exponent and surrounding whitespace. One trade-off is that a comma can no longer act as a thousands separator, which is fine for filter frequencies. Input that still fails to parse still yields 0, as it does today. A test should run under a comma-decimal culture and a dot-decimal culture and check that both "1,5" and "1.5" give 1.5 for HPF and LPF.